Irregular payments entered through the transaction entry dialog do not reliably end up as the transaction's periods with the amounts typed in. The rounding step that balances the last period to the cost total can overwrite the final payment whenever the payments do not add up to that total. Removing a payment from the irregular grid, after confirming with Yes, must also take it out of the periods. What is wanted is that every entered payment keeps its own date and amount, the periods are in date order, and a removed payment disappears.

Today, when no cost escalation is set and there is more than one period, the balancing step rounds every period except the last half away from zero. It then sets the last period to cost.Total() minus those rounded amounts. That suits a fixed pattern spread evenly over the total. Lease rents and irregular payments, however, carry their own amounts and need not add up to cost.Total(). For them the last payment gets replaced by whatever is left of the cost total. I want to keep the whole-unit rounding but balance against the periods' own total. So I take Math.Round(transactionPeriods.Total(), 2) before any rounding and give the last period that figure minus the rounded earlier ones. Three periods of 333.3333 still come out as 333, 333 and 334, and irregular payments keep their sum. Dropping irregular styles from the rounding condition would also avoid the overwrite, but it would lose the whole-unit rounding, so I prefer fixing the reference total.

The irregular control works out its subamount by casting transation.recurrenceStyle back to RecurrenceStyleIrregular. It should read IrregularItems from rsi, the style it is actually editing, so that adds and removes are counted against the right collection.

The test adds three payments out of date order (5000 at day 100, 4000 at day 40, 3000 at day 70). It checks that no message appears and that the periods come back sorted by date with amounts 4000, 3000 and 5000. It then selects the day-70 row in the IrregularResult grid with Select(2, 0), clicks Remove and answers Yes. It pins the prompt text "MireNix - Irregular pattern: Delete 'New Item'?" and leaves only day 40 at 4000 and day 100 at 5000. The amounts are whole numbers, so rounding cannot mask a wrong balance.